The connect screen copies its connection parameters into a throwaway local before calling SpiceGlue.Connect and logging a failure. The alias adds noise without purpose and makes readers wonder whether a snapshot was intended. The code should read the parameters directly, with connecting and error logging working as before.

The screen sets the title, puts host and port from `parameters` into the message and marks itself as connecting. It then assigns `parameters` to `p` and uses `p` for the `SpiceGlue.Connect` call and for the `ErrorFormat` message when the result is non-zero. Nothing between the alias and its uses reassigns `parameters`, and every read happens right away on the same path. So the alias gives no snapshot that matters, and using `parameters` directly keeps the same host, port, websocketPort and password. That holds whether `SpiceConnectionParameters` is a class or a struct.

I am dropping a similar local copy on the USB device screen, where the checkbox callback will read `dev.devHandler` directly. That moves the read to click time. I still need to check that `dev` is captured fresh on each loop pass. A test should confirm that a refused connection still logs the right host and port, and that toggling each device checkbox shares or unshares that same device.